When a client plays a video through the HLS master playlist and asks for subtitles delivered over HLS as WebVTT, the subtitle rendition it is given does not work. Fetching its segments fails, because the server looks for files the transcode never writes. Even where a segment could be found, the first one is probably missing its WEBVTT header, so players reject it. Subtitles should come from the same transcode as the main stream and play correctly from the first segment. A test should cover this, and the test media must keep its full length when a subtitle stream is muxed in.

The segment handler builds the file name as SegmentId plus SegmentContainer and resolves it in the job's directory. That works for the main variant. For the subtitle playlist (PlaylistId "subs"), ffmpeg's segment muxer writes the files next to the job's playlist with the subtitle variant's stem, something like main_s2_N.vtt. So a request for subs/N.vtt looks for N.vtt, which does not exist, and the request fails. I'll branch on PlaylistId being "subs", compared case-insensitively. In that case the name is the stem of HlsPlaylistGenerator.GetSubtitleVariantPlaylistPath for the job path and CurrentSubtitleStreamIndex, then "_" and the segment id. I could instead rename what ffmpeg writes so it matches the URL. But then subtitle segments would share plain numeric names with the video segments in the same directory. Deriving the name from the playlist path keeps the naming in one place. The resolved path still goes through the same directory-prefix and existence checks.

In the encoder, the subtitle segment muxer sets individual_header_trailer, but write_header_trailer is false, so the first segment probably gets no header. I'll set it to true and reword the comment so it says the first segment gets a header too. Empty segments are still written, so the playlist keeps an entry for every segment time.

The test builds an mkv with video, the 440 Hz audio and the srt mapped as stream 2. It requests the master playlist with SubtitleMethod=Hls and ManifestSubtitles=vtt. Then it requests the main variant playlist so the job starts, follows the URI in the master's subtitle entry, and fetches the first segment. It should pin down that the segment starts with "WEBVTT" and contains "Hello there". MakeMedia currently uses -shortest. The only cue ends at 1.5 s, so the subtitle stream could cut the output short. I'll use -t 2 so the file stays two seconds long.